When a fuelbed file's species list comes first in its layer (e.g. under overstory), reading and writing the file splits that layer into two elements in the output. The written file should keep a single layer element holding both the layer values and all its species.

When writing, the code builds each missing level of an xpath under the last level it finds. It then records paths in elementsCreated, which the main loop probably uses to decide whether to reuse an element it has already made. The trouble is when it records them. It adds compressedPath before adding the child, so the path it records is the parent's, which on the first pass is the level that already existed. The deepest new element's own path never makes it into the list. If species is the first thing written in a layer, the overstory element is created along the way but not recorded. Later values such as height then probably get a second overstory.

The fix is to record the path after recombining it with CombineToo, so every level actually created is listed. That also stops the existing parent from being recorded, and I still need to check that nothing in the main loop relies on that entry. The test should take FB_0052, move species first inside overstory, and round-trip the file. It should then assert that there is exactly one overstory, that its height is 180, and that it holds three tsn entries.